In Laba5_Task1 the horizontal coordinate is computed from startPosition.z and written to the z axis of plane.position, but the local variable holding it is called x. The misleading name invites mistakes when the code is read or edited. The variable's name should match the world axis it drives.

Update builds the horizontal distance as startPosition.z plus vx times elapsedTime and stores it in a local called x. It then places the plane at startPosition.x, y, and that value. So the value is really the world z coordinate, and the comment above the assignment already says travel goes along world z while x stays fixed. The only fault is the name, which makes it look as if x and z are swapped. I am renaming the local to z and keeping vx as it is, because vx is still the horizontal speed taken from the cosine.

Behaviour does not change. It is the same arithmetic and the same Vector3 order, with the landing check against y untouched. The sibling scripts use the same pattern, so they should get the same rename: Laba5_Task2, Laba5_Task3 and the z/y motion in Laba3_Task2. No test is needed beyond confirming the trajectory is identical.